Call logging misses most server traffic. With call logging turned on, only commands routed through the one helper that forms call explicitly get a line in the call log. Commands that forms send straight through the main socket proxy or the job-menu proxy are never recorded. That makes the log useless for tracing what a screen actually asked the server. Every command sent while call logging is on should be logged, with a sensible caller name even when none was given.

Today SendCommand in modGlobal does both jobs. If _CallLogging is set, it writes the CallerID|Server|App.Module.Task.CMD... entry, then it sends through SearchSocket.SendCommand, with each step in its own swallowed Try. Any code that calls the proxy directly bypasses the logging entirely. I could chase down every direct proxy call and reroute it, but that is fragile and new code will miss it again. The proxies raise a CommandSending event, so I will move the logging into a handler, LogServerCall, with the event's signature. EntryPoint will wire it to both _MySocketProxy and _SocketProxyJobMenu right after they are created. SendCommand shrinks to setting a module-level _CallerID, sending inside a Try, and clearing it again. That way the handler, which runs during the send, still labels the entry with the explicit CallerID.

When no CallerID is pending, the handler falls back to the Name of the last form in Application.OpenForms, or "EntryPoint" if none is open. The logging still sits in its own swallowed Try, so a logging failure cannot stop a send. An empty CallerID passed to SendCommand falls through to the same fallback. The existing test that called SendCommand directly should no longer need to. It should assert that a command sent by the program itself, once call logging is on, appears in the call log. Any other proxies the program creates probably need the same handler, which still needs a look.